The early-out in SetStateAttackAngle is supposed to skip the clip change when a new aim angle falls in the same aim bucket as the current one. Right now aim changes within one bucket still trigger a clip change. Only a bucket change should cause one.

SetStateAttackAngle is meant to return early when the stored angle and the new angle fall in the same aim bucket, as its comment says, so that small aim changes inside one bucket do nothing. The new angle goes through FilterAttackAngle with ATTACK_ANGLE_NUM before the comparison. The stored value from m_animator.GetFloat(ATTACK_ANGLE) is only cast to int. The method stores the raw angle, not the bucket, so the left side is a truncated raw angle and the right side is a bucket index. These are different units. They will rarely be equal, so the early-out almost never fires and the clip is reset on nearly every call.

The fix is to pass the stored float through FilterAttackAngle with the same ATTACK_ANGLE_NUM before the comparison, so both sides are buckets. I'll keep storing the raw angle because the comment says that is intended, and other code probably reads it. Storing the bucket would be the other option, but it would change what the animator parameter means. A test should set an angle, then call again with a slightly different angle in the same bucket and check that no clip change happens. Crossing a bucket boundary should still cause one.